A new role can't get through its first day. The tutorial runs from the welcome line through the first mission and back to the room, but the day change that should follow goes wrong. The girl's day-end affection limit is read for day 0 and never for the day the role actually reaches, so the "恭喜进入下一阶段" step and the move to day 2 with the chat unlock don't behave as intended. The first day should end cleanly in day 2, and a relaunch should resume the tutorial there. This is the first thing every new player sees.

In `ChangeDay`, `Start` skips reading the day's affection limit when the day is 0, which is the state of a brand-new role. The coroutine then waits in its loop for the real day and goes on to build the chat list name from the `wx_{girl id}_{day}_{path}` pattern. It never goes back to read the limit, so the first day change runs with a limit that was never set for the real day. My fix is to call `OnEnable` again once the wait ends, so the limit is read for the day it applies to. I'd rather not drop the day-0 skip in `Start`. There is probably nothing valid to read for day 0, and reading after the wait keeps one path for all roles.

The existing test in `MainScreenTests` stops too early to catch this. It relaunches right after the task tip and only checks that the welcome line returns. I'll rename it and make it run the whole first day. After the tip, a longer wait must not already show "恭喜进入下一阶段", so the day change can't fire early. The mission clicks then go straight on without the relaunch. Once back in the room, `Newbie` should be 19. After waiting, both "恭喜进入下一阶段" and "今天就这样，我们到明天看看吧。" should appear. Clicking Sure should lead to "我们已经获得了女孩的微聊。", and the girl's day and `Newbie` should read "2 23". A relaunch at that point must bring back the same chat-unlock line.

The first day has no chat, so the chat fixtures elsewhere need to match. `ChatFeedTests` should seed chat only from day 2, with two exchanges on day 2 and one on day 3. `MainScreen` gets an optional `today` parameter. The pull-down test moves to day 4 so there is an earlier day with chat to pull into view. The voice test no longer drags, and it expects the day-2 clip.